When the server connection drops while a telephone device (remote telephone or handset) is selected for voicemail playback, playback should fall back to the PC speakers. Under Mono it does not reliably do so: the player and the saved setting should both end up on PC speakers, but they don't.

When the phone options go away, this block removes the RemoteTelephone and TelephoneHandset entries from cmbPlaybackDevice first and only then sets SelectedIndex to 0. Index 0 is PC speakers, which the constructor always adds first and this code never removes. If the selected item is one of the removed entries, Mono raises a selection change to no selection at the moment of removal. That probably runs the selection handler with nothing selected, before the switch to index 0. The fallback to speakers then gets lost or confused, both in the player and in the stored PlaybackDevice setting.

Re-selecting after the removal leaves that empty-selection event in place. So I'll select index 0 while the telephone items are still present, and then remove them. Neither removed item is ever the selected one, so the only change event goes from telephone to speakers. I'll keep the Count > 0 guard and update the comment to explain the ordering. The test should select TelephoneHandset, disconnect the session, and wait until the handset is gone from AvailablePlaybackDevices. It should then assert that both SelectedPlaybackDevice and ConfigurationManager.Settings.PlaybackDevice are PCSpeakers.